The tests for the fourth game in the collection, "Candy, Please!", cover little beyond walking and a few doorbells. The walking test pushes fixed frame counts and presses keys at guessed moments, so small timing changes break it, and it stops at Mr. Peabody's yard. Most puzzles have no tests: pumpkin carving, trick-or-treaters, the spider on the band, the RC car, the gate sign, the scarecrow's hat, the crows, Mr. Pickles, household objects, the ending and the pause menu. I want each of these covered, waiting on what the screen shows rather than on frame counts.

The fixture starts from the menu, picks the fourth game, presses Return and then runs 250 frames blind, assuming her first line is done by then. The walk test does the same. It holds Right for 60 frames, presses X for the door, holds for another 80, and does this again on the way down and out. Nothing checks that a door was actually there when X was pressed. Every such number is a guess. I want the start to wait for "It's Halloween!" instead. Only the walk test cares about the "Candy, Please!" title, so waiting for the title should be an opt-in argument.

For walking I want a helper that holds one direction until the game's current room is the named one. When she has stopped and "Open Door" is showing, it presses X. I cap it at 900 frames so a missing door fails at the InRoom assertion and does not hang. With that, the walk test can go room by room from the Bedroom through the Kitchen, LivingRoom and the yards to Neighbor2FrontYard. It finishes by checking that the scarecrow is on screen, not Mr. Peabody's door.

The At helper takes the first object of the type in the room. The scarecrow is turning into a plain SimpleItemContainer named "Scarecrow", and that yard probably has other containers, so At needs an optional name filter. I am also raising the settle frames in At and Hold from 2 to 4. Hover prompts like "Take Cowboy Hat" probably need a couple of frames after the girl is placed or an item is set.

The new tests depend on a few game changes made alongside them. Carving the pumpkin opens a popup, and the test closes it with Escape. The popup's Close clears pressed input, so that same key must not open the pause menu, and the test checks that the game is unpaused after Escape. The front yard now tracks its own kid and checks whether that kid is still among its room objects, instead of reading the Kid.Active flag. The first kid is due after 2 seconds rather than 3, so waiting for "Trick or treat!" fits the default wait. Mr. Peabody stands out in his yard while searching, so At<Peabody> puts her next to him. The crows no longer guard the hat. The only obstacle is height, so the hay-bale test expects "Take Cowboy Hat" only while she stands on the bale. The band gets a maximum item width, which the spider has to fit. I should check that the bat and spider fit the car the way the test assumes.

Some tests use setup shortcuts. Some set save keys directly, such as PumpkinOnTable and the visit counts, to reach late states. The Mr. Pickles test sets the brother's behaviour to Stand, probably so he doesn't wander in while it records. It waits for the "Click" sound with a bound of 900 frames. The painting wink is random, so the test calls the painting's Update directly in a loop bounded at 300000 steps instead of running frames.

Each test should pin the visible outcome, plus state the screen can't show. That means the prompt texts and spoken lines, sprite sequences like "RCBat:DriveRight" and "Crow:Peck", and sounds like "Scream" and "GarageDoor". The state includes the pumpkin's container and its carved pixel, the car's name, the sign's container and TreatusInterruptus. The ending test must reach "Thanks for playing!" and then "Main Menu". The pause test must reach the MainMenu scene.